The evaluation view models and their shared base class are full of misspelled public names. Examples are a referrals error flag spelled "Referals", a selected-answer property spelled "Selcted", and a failure handler spelled "Filure". The same typos appear in commands and fields on the periodic and hospital evaluation pages. The misspellings make the code hard to search and easy to mistype in bindings and tests, and every new caller copies them. The public members should use correct spelling everywhere they are defined, bound or called. Validation, submission and error handling must behave exactly as before.

In the final-evaluation view model, the selection handler rebuilds `SelctedAnswerID` from the `IsSelectedAnswer` flags on `MCQItems`. It sets the value to null first, so when nothing is selected `Validate` sees a missing rating. `Validate` sets `PatientsCountReferalsError` when `PatientsCountReferral` is empty and sets `MCQHasError` from the selected answer. It then combines these with the lecture, telescope and operations flags into `isValid`. On submit, the selected answer goes into `FinalEvaluationAnswerId`, and the error callback calls the base class's `HandleFilure`. The logic is fine. The only problem is that the public names are spelled wrong, and the same misspellings run through the sibling view models and the tests.

I am doing a straight rename rather than adding correctly spelled aliases beside the old names. Keeping both would leave two ways to reach the same state, and a binding or test could go on using the old spelling unnoticed. Because these are view models inside one app, I can update every reference at the same time. That means `HandleFilure` becomes `HandleFailure` on the base class and at every caller, including the periodic page and the failure-handling test. It also covers the periodic `ValidateAnswes`, the `Fianl` range members on questions and entries, the misspelled command names on the hospital page, and the `SelctedAnswerID` property on the evaluation question type.

The main risk is XAML bindings. They refer to property and command names as strings, so the compiler will not catch a stale name. The binding would just fail quietly at runtime, and an error label or save button would stop working. I still need to check the page markup for each renamed property and command, for example the referrals error flag and the save and yes/no commands. I am leaving alone names that probably cross a boundary I don't control. `TransefersCount` sits on the request object sent to the server and probably maps to a serialized field. Resource keys such as `answe_all` come from the resource file. Renaming either of these is a separate concern.

The existing tests already exercise `HandleFilure` across several error cases, and they also cover the selected-answer and range properties. Updating them to the new names confirms the rename compiles and changes no behavior. For this view model, a test should pin down two things. `Validate` must set `PatientsCountReferralsError` when the referral count is empty and clear it when the count is filled. `MCQHasError` must be true when no item is selected. That shows the renamed flags still feed `isValid` the same way.